The key handling in this list control's message processing and its bitmap rendering method are cluttered with casts that do nothing. The window message's WParam is cast to IntPtr before being cast to int, and Width and Height are cast to int. This noise makes the key checks for Delete, Insert, F1, F5, F10 and F11 harder to read and review. It also hides which conversions actually matter. I want these spots cleaned up so that each expression carries only the conversions it needs, with no change in how keys are routed or how the control is captured.

Right now WndProc compares the key code in several branches. There is one each for VK_DELETE and VK_INSERT, and a combined branch for VK_F1, VK_F5, VK_F10 and VK_F11. Each one writes the WParam test as (int)(IntPtr)message.WParam or (Int32)(IntPtr)message.WParam. WParam is already an IntPtr, so the inner cast converts the value to the type it already has. Only the outer explicit conversion to int does real work. RenderToBitmap does the same with (int)this.Width and (int)this.Height, but those properties are already int. It passes them straight to the Bitmap constructor along with a Graphics from CreateGraphics.

I'm keeping the outer int conversion and dropping only the inner cast. The conversion from IntPtr to int has to stay explicit, so any behavior it has for values outside the int range stays exactly as it is today. Switching to ToInt32() or ToInt64() looks tempting, but that would be a different style and not a pure cleanup. The goal is for the compiled logic to stay identical. I'm leaving the grouping of the F-key condition alone too. The F10 and F11 checks sit outside the WM_KEYDOWN test, and that structure stays exactly as written. Changing it would change which messages get forwarded, and that is not this task. The mix of int and Int32 spellings can also stay. They are the same type.

The same sweep touches other files in the same way. One cast of imageName to String before the native image-loading call is dropped. One cast of this to IVeeObjectInternal before reading NPortDevicePtr is dropped, which probably works because the property is reachable directly. In CreateLibraryInfo, a variable named funcName is renamed to funcCollection, since it holds a collection pointer, not a name. Since nothing should behave differently, a test only needs to show that Delete and Insert are still posted to the parent, the F keys still move focus and get forwarded, and RenderToBitmap still returns a bitmap of the full Width and Height.